The Hud class has a public static field named tempString. It holds the debug overlay line: frame count, active mob count, and the player's onGround and brake state. The name doesn't say what the field is for, so readers have to trace its use. It should be named for its purpose, with no change in behaviour.

Right now Hud.tempString is a public static string. The draw routine fills it with a formatted line of Global.frames, World.GetActiveMobCount(), World.player.onGround and World.player.brake. It then draws that line at (50, 50) in white, but only when Global.editorMode is off. "temp" says nothing about this. I'm renaming it to debugText, which says exactly what it holds. I'm keeping it a field rather than turning it into a local. It is public, so making it local would be an API change as well as a rename, and anything else reading it would break.

Because the field is public, I still need to search the rest of the project for tempString references outside this class and update them too. The input-handling code has the same problem with vtemp, a vector that holds Editor.GetGridPosition() while erasing lines. I'll rename that to gridPoint in the same pass. No behaviour changes. A check only needs to confirm that the build succeeds and the overlay shows the same text in the same place as before.